The switch handlers in the Kids and Register view models take a boolean parameter named `obj`. The name doesn't say what the value means. Readers have to guess that it is the switch's toggled state. The name should make the meaning obvious, with behaviour left unchanged.

The Kids view model has three handlers: `CorectnessSwitched`, `ProcessingSwitched` and `ContractSwitched`. Each takes `bool obj`. When it is true the handler sets the matching `Switch...TextColor` to `standardTextColor`, and otherwise it takes the else branch. The doc comment says that branch turns the label red. The name `obj` is probably a leftover default from generating a command callback. It hides the fact that the value is whether the switch is on. I'll rename it to `isToggled`, which states exactly what the colour branch tests. I prefer that to adding a comment on each handler.

The Register view model has the same three handlers with the same parameter name. I'll rename them there too so the two stay consistent. The methods are private and only the parameter name changes, so their signatures and whatever binds to them are unaffected. I still need to check that no named-argument calls pass `obj:`. Behaviour doesn't change, so any tests of label colour on toggle would stay valid. A test would simply confirm that true restores the standard colour and false switches away from it.